Opening a request's details with no payload fails. The code hands an empty string to the JSON parser, which throws, so the page breaks instead of showing the request. A missing payload should display as an empty entry, and real payloads should still display reformatted.

The page sets ViewModel.SelectRequest, sets the header, and fills ViewModel.Payloads with one string. That string comes from JsonNode.Parse(payload ?? ""). The null-coalesce is meant to handle a missing payload, but an empty string is not valid JSON, so Parse throws for exactly that case. I would rather test payload for null and use string.Empty than make the fallback some valid JSON literal like "null" or "{}". A literal would put text in the grid that the request never carried.

Non-null payloads still go through Parse and ToString, so a malformed non-null payload still throws. I'm leaving that as it is and updating the comment to say so. Payloads stays a one-element list in both cases. A test should check that a null payload gives a single empty string and that valid JSON comes back reformatted. Whether an empty but non-null payload can reach here is worth a look, because it would still throw.